The action log output ignores the configured log folder: the file is written under a bare generated name, so it ends up wherever the current directory happens to be. Logs should be written into the configured log directory so users can find them reliably.

The public save method builds strFileName from CreateLogFileName, using the keyword and the start time from m_Datas (or the current time when none is stored). It then calls Save(fmt, strFileName) with only that bare name. Save opens a StreamWriter on whatever path it receives, so the log lands relative to the process working directory, not in strLogPath. The fix is to combine strLogPath with the generated name at this call site. I am keeping CreateLogFileName returning a plain name, because it is a name formatter and should not need to know about folders.

At the same time I am moving the log-writing code into a second part of AppLogFileCtrl, which means marking the class partial. I still need to check that strLogPath is set and that the folder exists before writing. A test should write into a temporary log directory and assert that the file appears there under the keyword-and-timestamp name.